ChoosePlayer keeps two private button fields, player1 and player2, whose only job is to be placed into selectableItems.selectables during Awake. These duplicate references add clutter without serving a purpose. I want the class trimmed so it holds only the state it actually uses, with identical runtime behaviour.

Right now Awake looks up the "Player 1" and "Player 2" children, takes their Button components, stores them in player1 and player2, and then wraps those two fields into the Selectable array on selectableItems. Within this class the fields are read once, in that assignment, and never again, so they only duplicate what selectableItems.selectables already holds. I could keep them in case they are useful later, but unused state just invites confusion over which reference is authoritative.

I'll build the array inline from the two transform.Find calls and delete both fields. The order stays Player 1 then Player 2, which matters because navigation probably relies on the array's index order. Both fields are private and this is the only file changing, so nothing else needs editing. If either child is missing, Awake still throws a null reference just as it does today. A test should assert that after Awake, selectables contains exactly the two Buttons, in that order.